Downloads misbehave in several ways. Pressing Start twice quickly can launch a second run of the same download. A server that does not support byte ranges still gets split into parts, so the saved file can come out wrong. A download stopped and started again can report "finished" more than once. With the retry count set to 0, a part that keeps failing never puts the task into error. Each case should behave sensibly: one run, one part for range-less servers, one finish event, and an error at zero retries. Each should be covered by tests.

Right now StartDownload builds a fresh background worker on every call, so IsBusy is always false and a second Start begins another run alongside the first. When the first response is a 200, it is treated as resumable, just like a 206, so a server that ignores Range headers is still cut into parts. Every part then receives the whole file. When a stopped download is restarted, the loop over unfinished parts adds its event handlers again without removing the old ones, so events such as the finish event are handled twice. The error event fires only when mMaxReTryCount equals 0 after a retry is scheduled. A budget that starts at 0 probably goes below that and never matches.

The fixes follow the code's own shape. I keep one worker and create it only if none exists, rather than adding a separate "running" flag. Only a 206 counts as resumable. I take each handler off before adding it back, so a part keeps exactly one of each. The error check becomes "at or below zero". A part that reconnects to a range-less server gets a 200 with the whole file again, so on a 200 the part's BytesDownloaded resets to 0 and the file is written from the start instead of appended to. Parts report data on their own threads, so summing the bytes in PartDataReceived should happen under a lock and be published only once complete.

The test server needs a switch that makes it answer every request with 200 and the full body. The test stops the task mid-transfer using the slow-send mode. It waits until the server is idle, removes the delay, and starts the task again.

The tests should pin these points. A double Start still yields four parts and a byte-identical file. The range-less case keeps a single part, raises FileDownloadFinished exactly once (checked again after a short pause to catch a late duplicate), and writes the correct bytes. The existing failing-part test becomes a theory covering both 2 and 0 retries, so the zero budget also ends in error.